The star finder panel's planet filter uses the `PlanetPresence` values "Either" and "Excludes". Those names read oddly next to the UI's own wording: "does the star have planets?", with the choices any or none. The enum's members are being renamed to match that plain meaning, so the panel has to follow or it will not build. Nothing the user sees should change. The planet group's summary and active state, the clearing of filters when "no planets" is picked, and the disabling of the planet chips should all work exactly as they do now.

The panel refers to `PlanetPresence` in four places. The planet group's "is active" predicate checks `Planets != PlanetPresence.Either`. The query normaliser treats a step into `Excludes` from any other value as the moment to clear every planet and moon filter. When a planet or moon condition, or `MinPlanets > 0`, arrives while presence is already `Excludes`, it resets presence to `Either`. The sync pass disables every control in `_planetControls` while presence is `Excludes`. The enum's members are becoming `Any` and `None`, so every one of these references has to switch to the new names.

I'm doing a straight one-to-one rename of the references and leaving the logic alone. The normaliser's ordering is subtle and worth keeping exactly. It compares against the previous `_query`, so filters are cleared only on the transition into "no planets". An incoming condition while already in that state makes the presence give way instead of dropping the condition. I'll keep the comments' "either" wording as prose, since it still describes the behaviour. Other references to `Either` or `Excludes` across the project, such as the code behind `SystemQueryText.PlanetSummary`, saved queries and presets, probably need the same update. Any serialized form that stores the member name by text still needs a look, so that old saves still load.

A test should pin down four things. First, selecting "no planets" from `Any` clears planet and moon conditions and `MinPlanets`. Second, applying a preset that carries planet conditions while presence is `None` flips presence to `Any` and keeps the conditions. Third, the planet chips are disabled exactly when presence is `None`. Fourth, the planets group reports active only when presence isn't `Any` or a count or condition is set.